The test that walks through asking a friend for a life and then accepting all requests from the requests panel only proves its deeper flow by finding an analytics log line ("GA event Level/AcceptFriendRequest") in Unity's log output. That tells us the accept callback ran. It does not tell us whether the unlocked level lock actually reached the cloud save. That persisted lock is what a player relies on after reinstalling or switching devices. The test should check the saved cloud document for the lock entries instead of depending on log text.

Right now the test subscribes a lambda to Application.logMessageReceived and collects every message into a list. It wraps the whole scenario in try/finally so the handler is always detached. The last assertion checks that some message starts with "GA event Level/AcceptFriendRequest". The comment says this is the answer sent from the first answer's callback. Everything else in the test already checks real state: the life count, the requests counter, the lock from SocialManager.GetLock(1), SocialManager.IsPanelLocked(1), and the request queues stored in the fake backend under dir.

The log check is the weak point. It ties the test to the wording of an analytics message, which can change for reasons that have nothing to do with friend requests. It also passes as long as the analytics call fires, even if the lock never gets written anywhere lasting. GetLock(1) returning the three friend ids only proves the in-memory state. The thing that should survive a session is the player's cloud record, which the fake App42 backend keeps in app42.json inside the test directory. The player's document there is probably keyed "f100001".

So I'll drop the log listener and the try/finally completely and put the steps back at normal indentation. In place of the log check, I'll read the player's document through the existing Doc helper, using Path.Combine(dir, "app42.json") and "f100001". Then I'll assert it contains the serialized lock entries "l1_0":"100002", "l1_1":"100003", "l1_2":"100004". A substring Contains is deliberate. It pins the key names and the order of the three slots, which matches the order GetLock(1) already reports. It doesn't force the test to know the rest of the document's layout, which other saved fields will keep changing. I thought about parsing the JSON and checking each key separately. That would be sturdier if the serializer ever reordered keys, but none of the other assertions here go that far. The string form reads clearly next to the GetLock assertion.

The assertion goes right after the IsPanelLocked check and before the request-queue checks, so the lock's in-memory, panel and persisted states are checked together. It has to come after the one-second run that follows AcceptAll, because the save probably happens asynchronously through the backend's callbacks. If that second isn't enough for the cloud write, the test will show it. Leaving it flaky would be worse. I still need to confirm that Doc and Path are available in this test class. Doc is probably used by other tests here already, and Path needs System.IO to be imported.

For edge cases: the lock should only be written once all three friends have accepted, so that IsPanelLocked(1) is false. Before that point the document could hold a partial lock. Checking after AcceptAll rules that out. The empty queue for "100001" and the LIFE_ACCEPTED and LEVEL_ACCEPTED replies for "100002" and "100004" stay as they are. They still cover the reply that the old log check was trying to confirm indirectly, since LEVEL_ACCEPTED is what the accept callback sends back.

So after this the test pins down four things: the life total stays at 5 after AcceptAll, the level 1 lock holds exactly the three friend ids in order, the panel is unlocked, and that lock is saved in the player's cloud document. The outgoing request records are unchanged. No production code needs to change. This only makes the test's evidence stronger.